The level list only reacts to the first two segments of its scroll range. With three or more levels, scrolling past the second segment resets every indicator and keeps the old selection. Each segment should light its own indicator and select its level, however many indicators there are.

Right now `LevelsController.Update` resets the indicators and then checks two fixed ranges. At or below `segment` it lights `Indicators[0]` with `IndicatorImage[1]` and sets `selection` to 0. Between `segment` and `segment*2` it does the same for index 1. Nothing handles a third indicator, so a three-level list can never select or light its last level. The problem is that the number of ranges is hard-coded instead of following `Indicators.Length`.

I'll loop over the indicators and use the same comparisons as now. Segment i covers values above `segment*i` and up to `segment*(i+1)`. Index 0 skips the lower bound, so it still catches everything at or below `segment`, as the first branch does today. Working out the index by division would blur those inclusive upper edges, so I'll keep the comparisons. How `segment` is set should probably be checked, since it likely depends on the indicator count.

The test builds a list with three indicators and scrolls to 0.9. It then checks that `selection` is 2 and that the third indicator's texture is `IndicatorImage[1]`.